The hit-test correction for rotated shapes in the selection frame painter builds its point by casting the integer hit coordinates to double. The casts are redundant noise in an otherwise simple expression. The goal is to remove them so the line reads plainly, with the hit-testing behaviour left exactly as it is.

When the object under the cursor is a Shape with a nonzero Rotation, the code rotates the hit point around the centre of rect by the negative rotation in radians. It then truncates the result back into the int variables hitX and hitY, so the point can be tested against the unrotated handles. The Point constructor receives (double)hitX and (double)hitY. Those casts add nothing: judging by the (int) casts on tarPt.X and tarPt.Y, hitX and hitY are ints, and int converts implicitly to double. Dropping the explicit casts therefore probably selects the same constructor and produces identical values.

I am only touching the point construction. The centre calculation, the rotation angle and the truncation back to int stay as they are. Nothing else needs to change. A test that hit-tests handles on a rotated shape, for example at 90 degrees, should still pass unchanged, and that is the check that matters here.